The checks that decide whether a test method is still linked to a non-deleted test point cast TestMethodId to short inside their join projections. Ids above the short range could be truncated or fail. These checks should compare test method ids at their full width so associations are reported correctly.

The query builds IsAssociatedToTestPoint for each test type. It filters TestPointTestMethodMapping by organisation and TestMethodId, joins it to TestPointMaster rows with Status != 3, and projects each match as (short)tPTMMapping.TestMethodId. Only the count is used, so the projection's value does not matter here. Still, the cast narrows the id for no reason, and it means a short sequence is being built from what is probably a wider column. The same narrowing cast sits in several sibling repositories. One of them goes on to compare the projected value against testType.TestMethodId, and another returns a distinct list of the projected ids. In those two, the cast really could lose information once ids pass the short range.

I will project tPTMMapping.TestMethodId directly in every one of these places, not widen the cast or add casts on the other side. That keeps the join result in the entity's own type and drops the mismatch. Any caller that expects a List<short> from the distinct-ids method probably needs its type adjusted, so I still need to check those callers. A test should have a test method id above the short range that is linked to an active test point. It should pin down that this method is reported as associated and is not returned by the outer .Where(x => !x.IsAssociatedToTestPoint.Value) selection.